When the "ScindeJournee" UDP action succeeds, it does not stop there. It carries on into the per-machine section using machine 0, and it may split that machine's open row a second time. The day split should end cleanly after it succeeds and report success.

Right now the "ScindeJournee" case calls EnregistreMessageUDPDansBDDScindeJournee. On failure it jumps to FinEnregistre. On success it does nothing further, so execution leaves the Select and enters the machine section below with NoMachine still 0. If machine 0 has an open row, EnregistreMessageUDPDansBDDScindeTempsSiEnrHeureFin runs for it on top of a split that already covered every machine's open row. Only after that is True returned. The path also quietly depends on LsMachine(0) existing. The old comment describes this fall-through, but the behaviour is accidental, not intended.

The fix follows the pattern the earlier case already uses: set EnregistreMessageUDPDansBDD = True and GoTo FinEnregistre once, after both branches. I will also reword the comment to say the action ends here. I could instead guard the machine section against NoMachine = 0, but that would affect other actions and hide intent. A test should check that a successful day split returns True and leaves machine 0's row alone. It should also check that failures still return through FinEnregistre unchanged.